The NativeMediaPlayer wrapper breaks when it is called too early. DeleteExternalFolder and ShowDebug fail if they run before the Java classes are bound on a fresh start. Separately, IsRecordingAudio asks the wrong native class, so the app cannot tell whether a recording is in progress. Early calls should be harmless, and the recording state should be reported correctly.

DeleteExternalFolder calls CallStatic on nativeAndroidPlugin_AudioPLayer without checking anything. ShowDebug only returns early in the editor. If either runs before initialisation has bound the Java objects, the field is probably null and the call throws. The fix is to return early while nativeAndroidInitialised is false, the same guard the sibling wrappers (NativeDialogs, NativePermissions) are getting. I would rather reuse that flag than null-check each field separately. In IsRecordingAudio, the call already sits inside an initialised check, but it asks the audio player class for "IsRecording" when recording belongs to nativeAndroidPlugin_AudioRecorder. The player class is probably the cause of the wrong answer.

Tests should cover two things. First, reset nativeAndroidInitialised and the AndroidJavaObject fields through reflection, then call ShowDebug and confirm it does not throw. Second, after StartRecordingAudio, IsRecordingAudio should be true, and after StopRecordingAudio it should be false. The editor branch of IsRecordingAudio still returns true, and I am leaving that as it is.